On the first page of the access history report, the total record count often doesn't match the rows actually returned. It drops activity from users who are no longer listed and includes PUBLISHED operations and files the associated-file filter should exclude. Pagination and totals should agree with the list.

When PageNumber is 1, the count query joins hub_get_all_users with an inner join. It applies only the access_time date parameter and AddQueryConditions, so it ignores both the associated-file filter and the PUBLISHED exclusion. The existing comment already admits the count can differ from the detail query. The inner join drops history rows whose user has no match, and the missing filters let in rows the detail list leaves out. The total can therefore be off in either direction.

Rather than tinker with the count afterwards, I'll make its where-clause mirror the detail query. That means a left join on users, oah.operation != 'PUBLISHED', and ExtendFilterAssociatedFile.FilterAssociatedFile<GetAccessHistoryDetailReportSql> with the "oah" alias and queryParams. I add that filter before AddQueryConditions, which I assume is the order the detail query uses. I still need to check that. I'll also update the comment.

A test should use history rows with a deleted user, a PUBLISHED row, and a file filter. It should assert that the count equals the detail row count.